The graph code reads the last interpolation node at a hard-coded index 29, which is only right while the order is 30. If the order changes, painting, calculating and interpolating will use the wrong end point or fail. They should follow the current order.

Right now pGraph_Paint and btCalc_Click both take the right edge of the plotted range from x_k[29], and btCalc_Click passes that same value to Interpolate. A comment in the paint handler says this works only because index 29 is the last sample while order is 30. So the literal is a stale copy of the order. If order is set to anything but 30, the graph is cut short or padded. With a smaller order, 29 can run past the end of x_k, depending on how that array is sized.

The fix is to index x_k[order - 1] wherever 29 appears. I use order rather than x_k.Length, because the arrays might be allocated larger than the number of nodes in use. That still needs a look. Before the first calculation the paint handler still draws nothing, because every xp is 0 and so below minX. I keep that part of the comment and drop the part about 29. A test should change order to some value other than 30 and check that the interpolation and the plot both end exactly at the last node.